The soil earth-pressure form tags its DeltaPhi field with data types that don't follow the per-quantity naming the other input forms are moving to. Other fields are being retagged from generic types such as Length, Double or LengthPositive to quantity-specific ones. DeltaPhi, both passive and active, should carry the matching types so every field is identified consistently.

Today the DeltaPhi property passes `_isPassive ? DataValueType.PassiveDeltaPhi : DataValueType.ActiveDeltaPhi` twice: to CheckFieldInError in the getter and to SetPropertyNew in the setter. Related view models are moving to data types named after the quantity. The anchor and tie-rod Z use `DataValueType.Z` instead of LengthPositive. Alpha uses StrutAlpha instead of Double, LFree uses AnchorLFree, FtSer uses Rsls, and the ground-level Z0 and Z1 use Z instead of NGLZ0. DeltaPhi has to follow the same scheme, or it is the odd one out: `DeltaPPhi` for the passive case and `DeltaPhi` for the active case.

I keep the `_isPassive` switch, because the field still maps to two different types. Getter and setter must use the same pair, or the error state recorded in the getter and the one set on input would fall under different categories. Validation through `_validatable.CheckDeltaPhi`, the "SoilDeltaPhiError" text, the NaN fallback and the "F3" display stay as they are. Still to check: the DataValueType enum must contain DeltaPPhi and DeltaPhi, and any code switching on PassiveDeltaPhi or ActiveDeltaPhi, such as error lookups or unit handling, probably needs updating too. A test should confirm that an invalid DeltaPhi value reports the passive type when `_isPassive` is true and the active type otherwise, in both getter and setter.